The filter-field abstraction uses misleading names. The interface is called IStateMachine, with Apply, Reset and Advance, but these members only render a control, copy its value into a filter, and return that filter. Rename them so that callers can tell what each one does.

Right now LabeledField implements IStateMachine. Apply adds the label and control to a LayoutContainer. Reset copies the control's current value into the PropertyFilter: ChoiceField stores the selection and sets the inverted flag, and TextField writes the text, even when it is empty. Advance returns that filter as a FilterRule. The extension helpers InitializeAll and ToValueArray wrap Reset and Advance over a collection. None of this is a state machine, and "Reset" is especially misleading because it writes the on-screen value rather than clearing anything. The header comments already have to explain the real meaning. I'm renaming instead of adding wrapper aliases so the old names don't linger.

I'll rename the interface to IFilterField and the members to Render, UpdateFilter and GetFilter. The helpers become UpdateFilters and GetFilters. RenderWithEnterKey keeps its name but calls Render. The comments in ChoiceField, LabeledField and the helpers get updated to match. Other callers and implementers of the interface probably exist and still need a look. Behaviour should not change. A test should confirm that UpdateFilters followed by GetFilters still produces filters that match the controls, including the empty-text case and the inverted flag on the first choice.